When both of the titan's feet come down on the same fire hydrant in one step, the player is rewarded twice. A hydrant should pay its reward points exactly once, however many feet hit it, so scores stay fair and predictable.

The hydrant's reward probably fires from a collision or trigger callback that runs once per contact. If each foot's Rigidbody reports its own hit in the same physics step, the reward path runs twice before anything marks the hydrant as already destroyed. The likely fix is a guard in FireHydrant that pays out on the first stamp and ignores later hits. I still need to check how the hydrant's destroyed state is set and when. Tracking which feet have stomped per step would be more fragile than a single "already paid" guard.

The test in MissionTests should reproduce this reliably. Play(false), take leftFeet[0] and rightFeet[0], and centre "City/Hydrant" between them. Widen its x scale to the distance between the feet plus 1, so both feet overlap it. Drive both feet down at 10 units per second. Then record Score, run two frames, and assert the score rose by exactly hydrant.rewardPoints, not double.